The Slot11 controller no longer matches the shared slot framework it builds on. Its win-coin selection, its multiplier branch, and the registration of its pay table popup all use enum names and a popup-options call that the framework does not provide in that form, so the machine does not build together with it. Several sibling slot controllers have the same problem, each with its own stale names. Slot11 should follow the framework's current API and keep its behaviour unchanged: same coin totals, same multiplier handling, same cached pay table.

Three places in this controller talk to the framework. OnSlotMachineEnter caches the Slot11_PayTable popup through PopupManager.AddPopupCache, using PopupOptions.New with only the asset bundle name and the prefab name. The result handling that decides on a big win picks between spinData.totalWinCoin and spinData.totalWinCoinExceptNotExistLine by comparing winCoinsType to ResultWinCoinsType.All. The win-coin calculation uses the same comparison in four places and branches on multiplyType == ResultMultiplyType.AccWincoins. Those names do not fit the framework as it is now. The Slot12 and Slot5 controllers each use a different old spelling for the same idea, such as INCLUDE_NOT_EXIST_LINE, WITH_NOT_EXIST_LINE, BY_USER and APPLIED, which suggests each was written against a different snapshot of the API.

The framework's types are ResultWincoinsType, whose ALL value means "include lines that do not exist," and ResultMultiplyAnimationType. The multiplier branch that uses the final totalWinCoin values is the one with no multiply animation, so I map it to ResultMultiplyAnimationType.NONE. The other branch starts from totalOriWinCoin and rebuilds the running free-spin or respin total so the multiplier can be animated on top. I keep it as the else branch so it covers every animated type. I change only names here, not arithmetic. The free-spin and respin formulas and the keepWinCoinWhileRespin condition stay exactly as they are.

For the popup I pass string.Empty as a third argument to PopupOptions.New, as the Slot10 and Slot5 controllers do. Slot12 instead uses a named fileName argument, which suggests the later parameters are optional. I still need to check what that third parameter controls, so I can confirm an empty string reproduces the old lookup of the Slot11_PayTable prefab in model.assetBundleName. I prefer the explicit positional form because it matches the closest siblings. The CACHED_PAYTABLE_11 key and the popup type stay the same, so the pay-table click handler and the removal on exit should keep working. I still need to search the rest of this file for any other use of the old enum names.

A test should pin down that NONE takes the first branch and any other animation type takes the else branch. It should also check that winCoinsType ALL selects totalWinCoin or totalOriWinCoin, and that any other value selects the ExceptNotExistLine fields. In free spin it should confirm the else branch still yields totalFreespinWinCoin minus the rest coins plus the original coins. Finally, it should check that entering the machine registers the pay table popup under CACHED_PAYTABLE_11 and that the pay table opens.